The score screen code is hard to read and easy to break. The label textures and the player's result values are reached with bare numbers 0 to 4, so nothing tells a reader which slot is the total, the failures, the percentage or the treasure count. Inserting or reordering a slot means hunting down every literal by hand. I want the score screen to refer to each slot by a meaningful name, and the small helper that counts collected items tidied up. Nothing should change for the player: same textures, same numbers, same layout.

Right now `Awake` builds `ScoreTexList` as a five-element array and fills slots 0 through 4 with the total, total-get, failed, percent and treasures textures. `Start` takes `GameManager.cPlayerInfo.getDataArray()` and writes derived values back into it by literal index. Slot 2 becomes slot 0 minus slot 1. Slot 4 becomes the count of non-zero entries in `GameManager.n_ItemNumber`. Slot 3 is a percentage built from slot 4 and the length of the item list. The meaning of each index lives only in the order of those statements, and the drawing code probably depends on the same positions.

The class already has a `TEXT` enumeration whose names match these slots. The simplest fix is to index both arrays through it, cast to int, and size the texture array with `TEXT.MAX` instead of the literal 5. Before I rely on it I need to confirm the order: TOTAL, TOTALGET, TOTALFAILED, PERCENT, TREASURES, then MAX. That keeps every texture and value in the slot it occupies today. If the order differs, the swap silently moves labels and numbers around, so this check matters more than anything else here. I prefer reusing the enum to declaring separate named constants. The enum names the concept once, and `MAX` keeps the array size tied to the number of entries.

`PlayerDateArray` comes from `getDataArray()`, and I'm indexing it with the same enum. That assumes the player-info array follows the same layout and has at least as many entries as the enum's highest used value. The literals already assumed this, so the behaviour doesn't change. Still, the player-info class is worth a look so the shared layout is a real fact and not a coincidence. I'm not changing the arithmetic in `Start`. This pass is about naming, and any change to computed values belongs in a separate step.

Two small cleanups fit here. `base.gameObject` in the `EndEffect` call can just be `gameObject`, which is the same inherited member. In `getTotalGetNumber`, the assignment of `GameManager.n_ItemNumber` to a local variable and the names `num`/`num2` hide what the loop does. Iterating the field directly with `count` and `number` says it plainly: count the items whose number is non-zero. The result is identical, including zero when every entry is zero.

To verify, the score screen should show the same texture in each label position as before. It should also show the same failed count, treasure count and percentage for a given set of player data and item numbers. A check that `ScoreTexList` has length `TEXT.MAX` and a non-null texture in every slot would guard against a future enum edit going out of step with `Awake`.